The shared code-helper routines are only reachable through an opaque class and member name, _g1407._g1447, in this converter. That makes calls like the comment extraction around a closing brace hard to read and maintain. Callers should use helpers with descriptive, meaningful names, and behaviour should stay as it is.

In this file the code handles a closing brace followed by a declaration line. It calls _g1407._g1447 twice: once on the trimmed close line and once on the line after it. Each call strips the trailing comment into an out string. The logic then checks for a bare "}", turns it into "};", and re-attaches the comment. Nothing is broken here. The problem is that the helper's name says nothing about what it does, so a reader has to look it up. The helper class is being renamed to CodeHelpers across the project, with _g1447 becoming ExtractComment, so both call sites here need updating.

I am only renaming at the call sites, with the same ref/out signature. That means the control flow and the "}" check stay exactly as they are. Other callers of _g1454, _g1452, _g1438 and _g1474 elsewhere in the project switch to the new names at the same time. I still need to check that no stray _g1407 references remain anywhere, or the project will not compile. Existing tests of struct-close handling should pass unchanged.